The verdict code for reachability and mail-listing findings still refers to enum members under names that the probe, reach-choice and listing types no longer use. Elsewhere the outcomes are now called Reached and OpenNotYou, the choices OpenPorts and AsIs, and a clean listing Clean. This file has to match so that it builds again. More importantly, each verdict must rest on the right outcome: a family counts as reachable only when our own answerer was reached, and the "something else answers" hint fires only when some other service answered a web port.

The reachability finding builds two flags, v4Listening and v6Listening, from whether any probed port of each family came back ProbeOutcome.Listening. A switch then picks the verdict. IPv4 reachable gives Good, IPv6 alone gives Caution, a failed attempt after mappings gives Bad, and a choice of ReachChoice.LeaveAsIs gives Bad with "ReachNoMapping". Further down, a hint fires when an IPv4 port 80 or 443 came back ProbeOutcome.Open and no mapping was requested. The mail-list fact maps ListingState.NotListed to "ValueNotListed". None of these member names match what the rest of the code now uses. Uses tests Reached for measured inbound and OpenPorts for the mapping attempt. Reach gates mappings on OpenPorts. MailChecks builds listings with ListingState.Clean or Listed.

The fix is to point each test at the member with the same meaning, not just the nearest-sounding name. "Reachable" means our answerer was actually reached, so the family flags test Reached. That matches Uses, which counts Reached as Inbound.Measured. The hint is about the line intercepting traffic on its own, so it has to test OpenNotYou, meaning something answered that is not us. Mapping Open to Reached there would turn the hint into nonsense, since it would fire whenever our own probe succeeded. LeaveAsIs becomes AsIs and NotListed becomes Clean. The OpenPorts arm already uses the current name and stays as it is. The order of the switch arms and the outcome keys ("ReachV4", "ReachV6Only", "ReachBlockedAfterMapping", "ReachNoMapping", "ReachNothingAsIs") also stay the same.

One side effect needs care. The per-port facts build their value key as "Probe" plus the enum member name, so "ProbeListening" becomes "ProbeReached", and the other outcomes change with their new names. I'll update the comment that gives the example. The localisation tables probably still carry the old keys, and they need a look so that every ProbeOutcome member has a matching "Probe…" entry. Otherwise the report shows raw keys. The listing key "ValueNotListed" stays unchanged, so no text work is needed there.

The edge cases are in the switch. Both families reached still falls into the first arm and gives Good. A choice of AsIs with nothing reached is Bad. OpenPorts with no mapping done, or any other choice, falls through to Caution. The hint condition keeps its shape: OpenNotYou on port 80 or 443, and anyMapping false.

Tests should cover the full verdict table. That means V4 Reached only, V6 Reached only, both, and neither, crossed with OpenPorts plus a done mapping, AsIs, and other choices. They should check that the fact value keys come out as "ProbeReached" and similar, that the hint appears for OpenNotYou on 443 without mappings but not for Reached or with a mapping present, and that a Clean listing yields "ValueNotListed".